The exchange-rate data class builds its table with the literal string "ExchangeRate" for both the table name and the rate column, while every other column name comes from a named field constant. Callers cannot refer to the table or the rate column without repeating magic strings. A mismatch only appears at runtime. Both names should be exposed consistently alongside the existing field names.

In BuildDataTables the table is created as new DataTable("ExchangeRate"), and the decimal rate column is added under the same literal. The other columns use constants such as EXCHANGERATEID_FIELD, MONEYTYPEID_FIELD, EFFTIME_FIELD, EXPTIME_FIELD and UPDATEID_FIELD. That makes these two names the odd ones out. Code that indexes Tables["ExchangeRate"] or row["ExchangeRate"] has to hard-code strings. A typo there would fail only when it runs.

I'll add two public constants, EXCHANGERATE_TABLE and EXCHANGERATE_FIELD, both with the value "ExchangeRate", and use them here. Keeping them as separate constants keeps the table name and the column name distinct even though they currently match. Then either one can change without touching the other. The values must stay exactly "ExchangeRate" so existing data and callers keep working.

Other files that use the literal should probably switch to the constants, and that still needs a look. A test should check that the built table's name and the rate column's name equal the constants and that the rate column's type is decimal.